After the system connection is set up at startup, nothing refreshes the project-management tax data. Users can be left with stale tax figures. When project data is being built, the building is allowed, and the XMGL report has not been applied, tax data should rebuild on its own at startup.

Right now the initialization method sets ApplicationConfig.AccYear and AccPeriod from SysInfo, calls ConnectionManager.InitSystemConnection with the XMGL model types, and ends there. The tax rebuild only happens if someone triggers it by hand. I want the rebuild to run at the end of that method, after the connection exists, and only when three things hold. TaxAutoFramework.IsBuildingProjectData must be true. The FullBizStatusService singleton must say CanBuildXMGLData. XMGLReport_IsApply must be false. That last check stops me from rebuilding data that has already gone into an applied report. If the rebuild ran earlier in the method, there would be no connection, so it has to go last.

BR_TaxBuild.AutoReBuildTax writes under a transaction. On the GARVODOR connection type, Connection.BeginTransaction has to start telnozo's transaction so that DataPerdure's writes join it and are not left outside. Other connection types keep IConnection.BeginTransaction. A test should check that the rebuild is skipped when any one of the three conditions fails. It should also check that on GARVODOR the rebuild's writes commit or roll back as one unit.